Sorting the interventions list by the "Varighed" (duration) column gives the wrong order. Durations seem to be compared as display text, not by their real length. Users need ascending and descending sorts to follow actual duration. Entries with no duration should group together at one end.

Right now htSort["Varighed"] is filled with DurationText(ii.Status.ExpectedDuration), which is the formatted display string. Whatever comparer consumes htSort therefore compares strings, so the order follows characters and not magnitude. A short duration can land after a long one, depending on how the text happens to be formatted. The "Start" key next to it avoids this by storing the raw DateTime, and when ExpectedStart is null it falls back to DateTime.MinValue so missing values sort first.

I'll follow that same pattern for duration. I'll store ExpectedDuration.Value when HasValue is true and int.MinValue otherwise, so missing durations sort ahead of every real one, consistent with Start. This assumes the nullable's underlying type is int, which the int.MinValue fallback implies. The comparer is probably fine with ints, but I still need to check that it doesn't cast sort values to string. The visible column text should still come from DurationText; only the sort key changes. A test should sort a few rows, including an empty duration, and confirm they come out in numeric order with the empty one first.